The database discovery test that simulates a failed status check is flaky. It asserts that exactly two failure events arrive in a fixed order: the status database's report first, then the exception-only report. In practice the failed check's own report can arrive after discovery is signalled as complete, or in the other order. The test should accept either order and tolerate that late report, so it stops failing intermittently without weakening what it verifies.

Today the test waits on `done`, which is set when a `DatabaseDiscoveryCompleted` event carries a null `ActionRecordTrail`. It then asserts right away that `failed` holds two entries. It expects index 0 to be the status-database record trail with `UnexpectedErrorStatusCheckFailed` and `NoFurtherActionIsAllowed`, and index 1 to have no trail but an `ExceptionEncountered`. The failed check's own report probably comes from the continuation of its task. That continuation can run after discovery has finished, so the count can still be one when the assertion runs, and the two entries can land in either order.

After `done` is signalled I'll poll for up to ten seconds, sleeping 50 ms between checks, until the list holds two entries. I considered adding a second event to wait on, but the test only needs the final count, so a bounded poll is simpler. The poll reads the count under a lock on the list through a small `Count` helper. The handler that appends to `failed` is outside the lines I'm changing; I assume it locks on the same list and will check that it does. If the count never reaches two, the existing equality assertion still fails clearly, so a real regression is not hidden.

For ordering, I'll stop indexing and use LINQ's `Single`, which needs `System.Linq`. One `Single` finds the entry with a non-null trail, and another finds the one without. This still requires exactly one of each kind and checks the same database type, status result, next action and exception presence, with no dependence on arrival order.